Two model objects that describe the same SDK method, with equal assembly name, assembly version, class and method, can return different hash codes. This breaks lookups, deduplication and dictionary keys. Hash codes must agree for objects that compare equal.

Right now GetHashCode seeds its value and then mixes in base.GetHashCode() before adding the hash of SdkMethod. If the base is plain object, that value is probably reference-based, so two separate instances with identical data get different hashes. Equals very likely compares by value across AssemblyName, AssemblyVersion, SdkClass and SdkMethod, which breaks the rule that equal objects must hash the same. I still need to check Equals and the base type to confirm.

I'll drop the base call and hash each string field that equality compares, using EqualityComparer<string>.Default. That keeps the existing multiply-and-add pattern and handles null fields without throwing. Overriding the base hash instead would be wrong if the base is object. A test should build two distinct instances with the same four values, including one where a field is null, and assert that their hash codes match. It should also check that they collapse to one entry in a HashSet.